There is no Doppelganger enemy that copies the player. Spawned near the player, it should carry the player's own weapon (entity 0), pick the player as its target, and telegraph its melee swing with a line warning. Players then see the mirrored weapon and get time to dodge.

Enemies today come from Spawn by kind name. A Unit_WeaponEquipped exposes weaponController.currentWeapon, and UnitAI_NewBasic picks a CurrentTarget. The Doppelganger needs a kind-specific AI built on UnitAI_NewBasic. So I am giving UnitAI_NewBasic a virtual CancelAction hook, called from the unit's CancelCurrentAction, that lets a subclass drop its attack wind-up. I am also making it implement IAvatarStuckModule. Warnings that the Doppelganger shows are pooled. The IsSpawned bookkeeping moves from UI_AOEWarning into a shared UI_ObjectPoolable base so that other UI markers can reuse it. UI_AOEWarning's OnSpawn now calls base.OnSpawn before it resets elapsed.

The test spawns the Doppelganger at (4, 0) and runs the engine for 10 seconds. It then pins three things. The current weapon's entityId is 0, matching the player's weapon. The AI's CurrentTarget is the avatar. Among UIManager's children, including inactive ones, there is some UI_AOEWarning_MeleeAttackLine. Inactive children count because the warning may already be back in the pool by the time the check runs. Ten seconds should be enough for at least one attack.